Failures from the update, restart and Azure security-rule requests are all reported as a file-reading error, even when the cause is a network exception or a missing authorization. Callers and users therefore get a misleading error category. These calls should report a general error code instead. This fits the wider cleanup of error codes, where scattered success names such as Ok, OK, NoError and Success are being brought under one consistent set.

Today the update-request method, RestartDataHub, and the Azure security-rules method all return ErrorCode.ErrorReadingFile whenever something goes wrong. That covers the catch block wrapping an exception message and also the "Not authorized" branch. A comment in the update path even admits that every failure, file-related or not, gets reported with ErrorReadingFile. Any caller that branches on the code, or logs it, is being told the wrong thing. The fix is to return ErrorCode.Error in those six places and keep the messages and logging as they are. Other files are settling on ErrorCode.Error for generic failures and ErrorCode.None for success, so this matches them. I could invent finer codes, such as a separate not-authorized code, but the enum consolidation is going the other way, so I'll stay with the one general code.

That comment in the update catch block describes the old ErrorReadingFile behaviour, so it needs rewording. I should also search for any caller that compares against ErrorReadingFile after these calls. Those callers probably test != None, but that still needs a look. A test should call each of the three methods while unauthorized and check for Code == Error with the message "Not authorized". It should also force an exception and check for Code == Error with ex.Message passed through.